The app seeds twelve default phrases whose audio comes from the synthetic voice, which sounds robotic next to the professionally recorded MP3s we now ship. Those recordings should replace the default phrases' audio on existing installs. The replacement must happen once only, and only when every expected recording is present, so a partial bundle never leaves a mixed set. Where a phrase still carries the neutral wording, as the welcome does today, it should get the generic recording rather than the branded one. This must not trigger any new synthesis calls.

Today DefaultContentSeeder takes the library, phrase and schedule stores, a voice, a "defaults-v1.seeded" marker path and a clock. It creates the default phrases by synthesizing each one. The existing test checks that seeding yields eleven phrases and twelve voice calls. There is no path for bundled professional audio. I plan to extend the seeder with optional arguments: a bundle folder, a separate "professional-audio-v1.seeded" marker, and the settings store. The original constructor keeps working for installs without a bundle. The result gains a count of upgraded phrases, ProfessionalPhrasesUpgraded, so the caller can tell whether anything changed.

I use a separate marker instead of reusing the defaults marker because existing installs already carry the defaults marker and must still be upgraded. The upgrade checks the bundle before it touches anything. If any of the sixteen expected files is missing, it throws InvalidOperationException naming the missing path and writes no marker, so a later run with the full bundle still performs the upgrade. Four of the sixteen files are generic variants: welcome, hydration reminder, consistency, and the twenty-minute closing. For each phrase the seeder chooses between the branded and the generic recording based on the phrase's current text. The welcome now holds neutral text, so it takes "01-boas-vindas-generico.mp3". The settings store is probably involved in that choice, or in the branding, and I still need to confirm how. Copied files become the phrases' AudioFilePath values.

Edge cases: a phrase the user deleted or edited, which probably should be skipped rather than recreated; a second run, which must report 0 because of the marker; and the voice, which must never be called during the upgrade.

The test seeds the defaults the old way, then writes every bundle file except the first, each file's content being its own name. It asserts that the exception message ends with "01-boas-vindas.mp3" and that no marker exists. It then adds the missing file and expects 12 upgrades, followed by 0 on the next run. Reading the files at the phrases' audio paths, it checks that the welcome got the generic recording and the hygiene phrase got "11-higienizacao.mp3". Voice calls stay at 12.